Our Android views reach the visibility converter through a relative `Helpers.BindingConverters` qualifier. Whether that resolves depends on each file's enclosing namespace and imports, so it can break or pick up the wrong type as namespaces change. Every visibility binding should keep resolving to the Droid helper converter and behave exactly as before.

Each of these views binds a boolean, such as `ShouldDisplayPaymentButton` here, to a view's `Visibility` through `Helpers.BindingConverters.VisibilityGoneConverter`. The comments say false maps to Gone. The partial name `Helpers` is looked up by walking outward from the enclosing namespace, such as `RenleMex.BuyerApp.Droid.Fragments.Sundry`. It finds `RenleMex.BuyerApp.Droid.Helpers` only while nothing closer is called `Helpers`. These files also import `RenleMex.BuyerApp.Core.Helpers`, so a bare `BindingConverters` could probably be ambiguous too. That fragility is the problem.

I'll add a using alias that points `BindingConverters` at the fully qualified Droid type, and reference it by that name. An alias beats names brought in by namespace imports, though a type named `BindingConverters` in an enclosing namespace would still win over it. Qualifying every call site in full would also work, but it is noisy and repeated. The same edit has to go into every view that uses this pattern, including files with a file-scoped namespace. The check is simple: the project compiles, and each bound view still shows and hides, collapsing to Gone when its flag is false.